Skill scripts are evaluated by the expression calculator in `SkillCreator`. Numbers in those scripts are written with a dot as the decimal mark, such as `BulletShootRatio(0.1, 0.3)`. Today the arithmetic operators and the skill setters read and write numbers using the player's system culture. On machines set to a comma-decimal locale, the same skill definitions load with wrong values or fail to load at all.

Skill scripts should give identical numbers on every machine, whatever the OS regional settings. This covers both direct arguments and the intermediate results that pass from one operator to the next.

Every operator in this calculator works on strings. Add, Sub, Neg, Mul and Div call `float.Parse` on their inputs, do the arithmetic, and write the result back with `float.ToString()`. The next operator then parses that text again. The comment above Add says this outright: values round trip through text, and both directions follow the current culture. The setters work the same way. They read their arguments with a bare `float.Parse` and store them into fields such as `m_shootTimeInterval`, `m_angleDegree`, the six `BeamViewSet` values, `m_hitSetting`, `m_liveTime`, chanting time, skill position, `m_targetPos` and `m_range`. CasterPos and the random-enemy position helper add a parsed offset to a transform coordinate and format the sum back to a string.

The root cause is the implicit culture. The literals in skill definitions are written like `0.1` and `0.2`, as the comments for `BulletShootRatio` and `BeamViewSet` show. In a locale whose decimal separator is a comma, `float.Parse("0.1")` probably does not give 0.1. Depending on the number style it either treats the dot as a group separator or throws. Formatting has the same problem in reverse: a computed 0.5 would come out with a comma. That text may collide with argument separators in the expression text, and other code that reads these outputs would not expect it. The same script therefore behaves differently per machine, which is hard to diagnose from bug reports.

One option is to force a culture on the thread once at startup. That would fix this file in one place, but it silently changes how every other part of the game formats numbers, dates and UI text, and it depends on startup order. I prefer to pass `CultureInfo.InvariantCulture` explicitly at every parse and every `ToString` in this file. The script format is a data format, not user-facing text, so it should never follow the user's locale. A small private parse helper would shorten the lines. Explicit calls keep each site self-evident, though, and match how the existing code reads, so I'll use them and add the `System.Globalization` import. The comment on Add also needs to change, so it says invariant culture instead of current culture.

Both directions have to change together. If I fix parsing but not formatting, an intermediate like `Add(0.1, 0.2)` would still produce locale-formatted text, and the next invariant parse would then misread it. Division deserves care: the zero-divisor check parses `input[1]` separately, and it must use the same culture, or the check and the division could disagree. The -1001 return stays as it is. `BeamViewSet` keeps its threshold logic unchanged: `> 0` for length and size, and `>= 0` for the four timings. Only how the numbers are read changes, so negative sentinels like -1 still mean "keep the current value". Results such as infinities or NaN from arithmetic should probably round trip under the invariant culture as well, but that is worth confirming.

There are other places to check. Any other code in the project that parses the strings these operators emit, or that builds expression text from floats, should get the same treatment. That still needs a look. The literal `"true"` and `"false"` outputs are unaffected.

A test should set the current culture to a comma-decimal one, such as German, before evaluating scripts. It should then assert that `BulletShootRatio(0.1, 0.3)` sets x to 0.1 and y to 0.3. It should also assert that `Add` of `0.1` and `0.2` yields a string with a dot that parses back to the expected value under the invariant culture. Further checks: division by `0` still returns -1001, and `BeamViewSet(-1, -1, 0.2, -1, -1, -1)` changes only the forward time. Running the same cases under the invariant culture should give identical results.